The champion match result screen picks a winner by comparing home runs, then hits, then strikeouts, but the code behind it is hard to follow. The locals are called hRCount and hRCount2, yet they end up holding hit and strikeout counts too. The winner's name sits in a variable called empty, and message IDs and hit totals are both called num. I want readable names that say what each value is, so the tiebreak and winner choice can be checked at a glance. What the screen shows must not change.

The result text is built in stages. First I get the away and home home-run counts and format message 950085. If they tie, the same two locals are overwritten with hit counts and 950086 is appended. If those tie too, they are overwritten again with strikeout counts and 950087 is appended. After that, whatever pair is left in the two locals decides the winner. If the away value is strictly less than the home value, the home team's name is used, otherwise the away team's. That name and the built text then go through message 950088.

The logic is correct as far as I can tell from reading it, but the names hide it. hRCount and hRCount2 suggest home runs only, and nothing in "2" says home versus away, so a reader has to work out which is which from the GetHRCount calls. The winner's name lives in a variable literally called empty, which reads as if it were meant to stay blank. In GetResString and GetHITCount the name num is used for a string ID in one and a running hit total in the other. The comment above the winner check already has to spell out the last-pair rule and the tie-goes-to-away case, which is a sign the code does not explain itself.

I'll rename in place: awayCount and homeCount for the reused pair, winnerName for the chosen team name, stringID in GetResString and hitCount in GetHITCount. I considered giving each tiebreak stage its own pair of variables, such as awayHR, awayHits and awaySO. But the winner check relies on the locals holding the last compared pair, so splitting them would mean reworking that check. That is a behavior-sensitive change I don't want mixed into a readability pass. Neutral names like awayCount fit the reuse honestly and keep the control flow exactly as it is.

The outer locals will now share names with GetResString's parameters, awayCount and homeCount. They are in separate methods, so there is no shadowing or conflict, and the matching names make the calls read naturally. Argument order stays the same in every call to GetResString and Utility.GetStringFormat. The comparisons stay as they are: the strict less-than in the winner check and the less-or-equal in GetResString. So all-three-tied still resolves the same way as today, and the existing comment still describes the code accurately. I'm not changing that outcome here. Whether it is right is a separate question.

Nothing outside these methods should need to change, because only local names are touched. No fields, signatures or string IDs change. GetHRCount and GetSOCount keep their bodies. GetHITCount still sums HIT, HIT_2B, HIT_3B and HR for the chosen inning type and returns the same total.

A test should fix the visible result for a few game situations and check it is identical before and after. The cases are: a home-run difference; a home-run tie settled by hits, like the 1-1 then 5-7 example in the comment; a tie on home runs and hits settled by strikeouts; and a full three-way tie. Each should be run with the user on the away side and on the home side, since isAway changes which message ID GetResString picks. Comparing the final formatted text and the winner name is enough to show the rename changed nothing.